The administration form that hides the foremen and warehouse staff tabs reaches the settings through a file-level alias named `Ustawienia`, while the rest of the project writes `Ustawienia.Handler` in full. The alias is probably not what the compiler binds to here, so the form may not build. It should refer to the settings handler the same way as the other screens, with no change in which tabs are shown.

Today the file declares `using Ustawienia = Produkcja.Ustawienia.Handler;` and then reads `Ustawienia.ParametryOgolne.DostepBrygadzistowDoWynikowProdukcji` and `Ustawienia.Licencje[RodzajPosiadanejLicencji.MobilniMagazynierzy]`. The code sits inside `Produkcja.Interfejs.Kierownictwo.Admnistracja`. In C#, lookup walks outward through the enclosing namespaces before it checks aliases declared at the top of the file. So `Ustawienia` probably binds to `Produkcja.Ustawienia` and never to the alias. If so, `Ustawienia.ParametryOgolne` does not resolve. Even if it does resolve, the alias hides which object is being read.

The other screens touched alongside this one all write `Ustawienia.Handler.` explicitly. I will drop the alias and spell out `Ustawienia.Handler.ParametryOgolne` and `Ustawienia.Handler.Licencje[...]`. I prefer that to renaming the alias, because it keeps one convention across the project and leaves nothing to shadow. Nothing else in the form needs to change. The `adLicencja` using stays for `RodzajPosiadanejLicencji`. The behaviour should stay the same: xtraTabPage2 is hidden and disabled when foremen may not see production results, and xtraTabPage4 is hidden when the mobile warehouse staff licence is not held. A check should confirm the form compiles and that both tabs still follow those two settings.